Between two cross-section types along a road, the exported road-surface points do not go over gradually from the current type's widths and slopes to the next type's. They should, so that a point half way between, say, a 3.5 m lane and a 3 m lane lies 3.25 m out. Right now the transition zone gives wrong geometry.

ReadBazyPoperechnikov_N(i) calls ReadBazyPoperechnikov(i), which fills PrivyazkiL, PrivyazkiP, Dor_Uklon_L and Dor_Uklon_P. It then works out i_1 = i - 1 and goes on to interpolate. The *_N arrays it should interpolate toward are probably never filled from type i. Also, the "current" arrays end up holding the next type's values, not type i-1's, so the transition has no proper start and end. My fix: read type i, keep the results in PrivyazkiL_N, PrivyazkiP_N, Dor_Uklon_L_N and Dor_Uklon_P_N by cloning them, then read type i-1 back into the plain arrays. Cloning matters: a plain assignment would share the array, and the second read might overwrite it in place.

Swapping the read order alone would not do it, because both types are needed at once. I still need to check that the interpolation below uses the *_N arrays as the target, and that anything else ReadBazyPoperechnikov sets should come from type i-1. A test should open a road with two types, export the points, and check that half way between them the lane and shoulder edges sit at the averaged offsets.